Several game tests each rebuild the same New Game run into the camp, with their own temp folder, quest flags SF_QUEST_000 and SF_QUEST_010 set, opened camp menus and the three Enter presses. The exchange test is one of them. The copies drift apart and make each test harder to read. The setup should live in one place, so every test reaches the camp the same way.

The exchange test makes its own ProgramRun in a fresh temp directory. It registers an OnFirstLoad for "Camp" that sets SF_QUEST_000 and SF_QUEST_010 to 3 and SF_CAMP_OPEN_SHOP to 1, then plays Enter three times. DogsItemTests already has a ToTheCamp(params string[] open) helper that does this New Game into the camp with the listed commands opened. It is private, so the weapons test and the enemy test's ToQuest020 copy it too. ToQuest020 also hooks sceneLoaded through hand-built expressions.

I'll make ToTheCamp internal and have the exchange test call it with "SF_CAMP_OPEN_SHOP". I could move the helper into ProgramRun instead, but keeping it where it already lives changes the least. Things the helper doesn't handle stay in the callers: the weapons test's AddGold and the enemy test's cannon. The helper's temp directory prefix becomes "dogs-item-" for all of them, which is probably harmless. The exchange test should still reach the camp with the shop open and pass its TreasureBox IsOpen assertion.